Nothing in the form tests covers the public donation form when a card payment fails. A donor who fills in the form and pays by card, only to be declined, should see the decline message against the card number field. No donation record should remain that could later be counted as paid. We need a test that drives the form the way the site's own scripts do and pins both outcomes down. It must send the payment to the payment provider's test environment and never to a live account.

The helper `Post` builds an `HttpContext` around a plain `SimpleWorkerRequest` for "GalsanexFramework.ashx". It passes the action and parameters as the query string and sets an empty `GenericPrincipal`. The comment above it explains why a worker request is used at all: the saves log the visitor's address, and requests come from 127.0.0.1. That has been enough for the signup tests, which never leave the installation. A donation paid by card is different. The form hands the payment to AuthorizeNet, so the test must run against a site that the framework treats as localhost. Only then do payments go to the sandbox, as the new comment states.

I don't want to depend on whatever server name `SimpleWorkerRequest` reports by default. My plan is a small nested subclass, `VisitorRequest`, that keeps the base constructor and overrides only `GetServerName` to return "localhost". `Post` then uses it for every request. The signup tests probably don't care about the server name, so this should not change what they see, though I should rerun them. I'm moving the remark about the visitor's address into the class summary, so the reason for the custom request sits in one place. I prefer this to setting server variables per test or adding a parameter to `Post`: every post in these tests should look like a visitor's request to the local site.

The test first posts MAIN to `PublicDonationFormView` with "{}" and reads the `DonationID` the form hands out. It takes the 36 characters after the `"DonationID":"` key, offset by that key's 14 characters, and parses them as a Guid. Next it submits SUBMITDONATION with a one-time, pay-now gift of 25 and AuthorizeNet credit-card payment options with a billing address. The donor has to be new to the installation. The form matches a known phone number or name as a similar person, which would take a different path. So I append a random four-digit suffix to the last name, giving name, email, phone and street line.

There are two assertions. The first is that the answer carries a validation result with `PropertyCode` "CardNumber" and the sandbox's decline text. `Post` returns the answer with spaces stripped, so I must write the message as "Thistransactionhasbeendeclined.". I also pass the full answer as the failure message, so a different error is readable. The second is that `Donation.App.Get(donationID)` returns null. A declined gift must leave no donation record behind under the id the form opened with, not even one in a pending state.

Edge cases to keep in mind: the test depends on the sandbox answering and declining these card details. If the sandbox approves the card, the test fails visibly on the first assertion instead of silently saving. The random suffix can collide with an earlier run's donor, but across 8999 values that is rare. No other code needs to change for this.